The kernel fusion transform no longer builds against the reorganised compiler. The component types now sit under the ModularTransforms namespace. The typed-field flags are a top-level enum rather than one nested in TypedFieldInfo. The vector-length helper used on data-dimension expressions is no longer available as an extension method. This file still refers to the old locations, so the ModularTransforms project fails to compile and kernel fusion cannot be built or tested. It needs to compile against the new layout and keep exactly the same fusion decisions, flattening and argument-name mapping as before.

Right now the file aliases Component and Components to Quasar.Compiler.Components. It calls GetVectorLength() as an extension on expressions in eight places: the fusion eligibility check, the flattening step that sizes position vectors, and the helper that reads the position variable name. When it builds the argument name lookups for both kernels, it filters closure fields with TypedFieldInfo.Flags.GridBlockIndex. The debug-only Print method is declared with Components.Component. All of these point at things that have moved.

The cause is the wider reorganisation, not anything wrong in the fusion logic. The companion changes show the same move elsewhere. Type checks in another transform now name Quasar.Compiler.ModularTransforms.Components.InputArgument and LocalFunction. The CIL backend uses top-level TypedFieldFlags and TypedMethodFlags instead of nested enums. So the fix here is mechanical. I retarget both aliases to the ModularTransforms locations and switch the flag test to TypedFieldFlags.GridBlockIndex. Print can take plain Component now that the alias already resolves to the right type, which is simpler than spelling it through the Components alias.

For the vector length I could bring back a local extension method so the call sites stay as they are. I prefer to call ModularOptimizationFw.GetVectorLength directly. The file already goes through ModularOptimizationFw for IsKernelOutputArgument, so keeping the data-dimension helpers in that one place matches the existing style. It also avoids a second extension that could later be ambiguous with another one in scope. The cost is slightly longer call sites, which is acceptable.

The semantics have to match exactly, so I need to confirm that ModularOptimizationFw.GetVectorLength returns a nullable length with null meaning unknown. Three behaviours depend on that. First, requiresFlatteningA compares the length with > 1, and in C# a null compared that way is simply false. Second, positionDimsSame compares two nullable lengths with ==. Third, the two HasValue checks reject the pair with FusionEligableResult.False and log "could not determine length of data dimensions". Those checks come after the values are first used, but they still run before any flags are returned. The flattening step falls back to 1 with ?? 1, so a kernel of unknown length is never flattened. In the position-name helper the fallback keeps the incoming dims. If the helper treated unknown differently, for example by returning 0, fusion would change without any error, so this is the thing to verify first. I also need GridBlockIndex under the new enum to mean the same bit, so that grid block index closure fields stay out of the name lookup.

Other files need the same kind of fix and are partly done already: the ParallelSerialDo and Expression casts in the memory transform, and the Command-to-HasSubschematics flag in the subschematics walk. I should still search the ModularTransforms project for any remaining references to Quasar.Compiler.Components, to nested TypedFieldInfo flags, or to the old GetVectorLength extension.

Tests should confirm that nothing changed in behaviour. One case is a pair of kernels with equal known data-dimension lengths, which should still be reported as eligible. Another is a pair where A is flattened and B's data dimensions have length greater than 1, which should get RequiresFlattening and produce the flattened position dimension. A pair where either side's length cannot be determined should return False and write the log message. Finally, the argument name lookup for a kernel whose closure has a grid block index field should leave that field out. Building in DEBUG also checks that the Print signature compiles.